The HtmlPage controller cannot yet serve the report-related features it needs for the HTML page surface, such as report controls, matrix context menus, context grids, report folders and the service catalog. These should be reachable from the HTML page area so that report pages work outside the Silverlight designer.

This controller in the ZalvoVia.Mvc.Host.Areas.HtmlPage.Controllers namespace already imports the report design, communication, folder and context-data namespaces. It cannot reference the types it now needs without more using directives. Those types live in TorveNor.Design.Report.Controls, TorveNor.Design.Report.Matrix.ContextMenu, TorveNor.ServiceLayer.Actions.ContextGrids, TorveNor.ServiceLayer.Services.ReportFolder and TorveNor.ServiceLayer.Services.ServiceCatalog, plus the host's own ZalvoVia.Mvc.Host.Util. A sibling controller in this area is getting a much wider set of Decisions.Silverlight and report-rendering imports, and it aliases ChartSource to avoid a name clash.

I add plain using directives rather than fully qualifying every reference, which matches the style of the file. I still need to check whether any of the new namespaces introduces a type name that collides with an existing import. If one does, I would alias it the way the sibling file does. A build that compiles the controller, plus a test that hits the new report actions, should confirm the references resolve.